The challenge-finished handler in the combat GUI names its first parameter `challenge1`, which is easy to misread next to the `challenge` field it is compared against. It should get a clear name that shows which is the finished challenge and which is this GUI's own. Other poorly named locals and parameters around the codebase need the same tidy-up.

Today `CombatFinished` takes `challenge1`, compares it with the `challenge` field, and only on a match unregisters the `PlayerTurn`, `EntityDamaged` and `CombatFinished` handlers. `challenge1` and `challenge` differ by one character, so a reader can easily mix up the event argument and the field. That is risky, because the whole purpose of the comparison is to ignore finish events from other challenges. I'm renaming the parameter to `finishedChallenge`. It says what the argument is and clearly differs from the field. The delegate signature stays the same, so the handler still registers and unregisters through `MessageEventChallengeFinished` exactly as it does now.

This is a pure rename, so behaviour must not change. The comparison, the unregister order, and the unregister-before-Destroy order all stay as they are. I'm doing the same cleanup in other places, such as `playerWon` in `Send` and the `objec` and `_trigger` locals. A test should check two things: a finish event for a different challenge leaves the handlers registered, and a finish event for this GUI's challenge unregisters all three.